When auto-login fails at startup, the app does not reliably show its error. The continuation that handles the result touches the UI off the main thread, so the alert and the closing of the activity can misbehave. The alert's title and message also appear swapped. The failure dialog should appear correctly on screen, and dismissing it should close the activity.

Right now the auto-login runs in a Task, and its result is handled in a ContinueWith. That continuation builds the AlertDialog, hooks its DismissEvent and calls Show directly. It does not say which scheduler to use, so it probably runs on a pool thread. Android UI work has to happen on the main thread, so I wrap the whole continuation body in RunOnUiThread. Both branches, success and failure, then run there. I could instead pass TaskScheduler.FromCurrentSynchronizationContext, but RunOnUiThread matches how the login screen already fixes its LoginError toast, so I stay consistent with that.

While I'm in this code, the CreateAlertDialog call passes the AttentionTitle string first and the ErrorAutoLogin text second. From the resource names that looks like title and message in the wrong order, so I swap them. I should still check CreateAlertDialog's parameter order before I settle on this. A test should force AutoLogin to return null. It should then check that the dialog shows the error message under the attention title, and that dismissing it closes the activity.